The permission checks in the personnel module cast the bare number 12101 into the Uprawnienie permission enum. That hides which right is meant and can silently drift from the enum's definition. Both call sites should name the permission through the enum itself, with behaviour otherwise unchanged.

Right now the delete-handler getter calls PS_Usr.Prawo with (RapidsBiznes.SQL.User.UsrPrawa.Uprawnienie)12101. If it returns true, it hands back base.DellItemClick. Otherwise it falls through to the per-grid Usun delegates, starting with dtg_lista when that grid is focused and has exactly one selected row. A second form has the same cast in its context-menu builder, where it returns before adding the ZUS-ZCNA items. A raw integer cast compiles even if no enum member carries that value, so the intent is opaque and a renumbering would go unnoticed. The fix is to use the named member Uprawnienie.UPR12101 in both places.

I keep the branching exactly as it is; only the expression that names the permission changes. I still need to confirm that UPR12101 exists and has the value 12101, because a different underlying value would quietly change who gets the base delete handler and who sees the menu. It is also worth a search for other casts of 12101 to this enum. A test should check that a user holding 12101 still gets base.DellItemClick and no ZUS-ZCNA menu items, and that a user without it still gets the grid-specific delete.